In a private team room, the host should be able to open team-swap mode, move players between the red and blue teams, confirm, and have the match start with those teams. Today nothing covers this path from start to finish, and the item rows in the waiting room can't be picked out and pressed reliably during play. We want the flow to work: the host's own team flips, an AI moved the other way lands on its new team, the red-team grid lists the right members, and the in-game team context keeps the chosen assignment once the match starts.

The existing matching tests press through lobby screens by path and wait on room state with Play.Until. The team waiting screen shows players as UIL_GameWaiting_Item rows under Grid_RedTeam and Grid_BlueTeam. Each row has a Team/Btn_ChangeTeam button that takes effect in swap mode, which Button_TeamSwap opens and Button_TeamSwapComplete confirms. The host-side description of UIL_GameWaiting_Item currently lists AcUIL_GameWaiting_Item as its only root component and no collider. To press the change-team button on one particular player, the test harness probably needs to find the row by nickname. So I am giving the item root a BoxCollider2D next to AcUIL_GameWaiting_Item. How Play.Press resolves its extra nickname argument against a row still needs a look.

I am writing this as a test in J32_MatchingTests, not just as a UI fix, because the risk sits across several layers. The UI sends a swap, the server updates MatchState, and the assignment has to reach Ingame through TeamGameContext. Checking only MatchState would miss a lost assignment at game start. Checking only the grid would miss server state. So the test asserts each layer.

The flow goes like this. Enter team mode through Btn_TeamGame and Btn_PrivateMode, then create the room with Btn_Main_02. Invite five AIs and wait until there are six players. Assert that the host, whose nickname is "Survivor", starts on team 1. In swap mode, move "Survivor" out of the red grid and "AI_1" out of the blue grid, then confirm. After that the host should be on team 2 and AI_1 on team 1. The red grid should then hold exactly AI_1, AI_2 and AI_4, sorted, which checks both moves and that no one else shifted. The last step starts the game, waits for the "Ingame" scene with room.Playing, and checks GetTeamNumber("AI_1") == 1.

There are some edge cases. The AIs' starting team split is taken from how the server places them. If that placement changes, the expected red list changes with it. I wait on the host's team number before asserting, because the swap reaches the server asynchronously, and the AI_1 check runs after that wait. Starting the match can be slow, so its wait gets a longer 30-second timeout.